Several renames in the editor lose or damage data. If a project is retitled to something that cleans to the same folder name, such as "Gamma" to "Gamma!", its info file disappears. Scene files are named from the raw title, so "Open Day" does not produce a cleaned file name. Renumbering after an insert can delete another project's folder or fail to move scene files. Renaming a global variable, especially through an empty name, can rewrite the JSON's own braces. Renames should keep every file and leave the scene JSON valid.

When a project is retitled, the code writes the new info file at "00_" plus the cleaned new title and then deletes the file named from the cleaned old title. It then moves the folder from mod.pathName to newPath. If both titles clean to the same string, the delete removes the file that was just written. The move then tries to move the folder onto itself, which I expect to throw. I will delete the old info file only when the two cleaned titles differ, and move the folder only when mod.pathName differs from newPath. The comment should say that a title which cleans to the same name keeps its single file.

The single-scene rename moves the JSON and the thumbnail to prefixN + newTitle and stores that as mod2.pathName. It uses the raw title, while RenameAllScenesInProject and addScene build names with GetProjectPathTitle. A title with a space or punctuation therefore produces a file name that the next renumbering disagrees with. I will pass newTitle through GetProjectPathTitle in all three places. changeTitleInScene should still get the raw newTitle, because references such as nextScript and initial_scene store the title and not the path.

RenameAllProjects goes through the list in index order. If a folder already exists at the target name, it deletes that folder with all its contents and then moves. After an insert, the project at index i wants the name that the project at i+1 still holds, so this wipes a real project. The comment about clearing a later project's folder describes exactly that loss. Reversing the loop would handle an insert, but a delete needs forward order, and a mix of renames needs neither. So I will run up to projectList.Count passes. In each pass I move a project only when its target differs from its current path and no entry in projectList holds the target as pathName. Each pass can free a name for the next, so the chain resolves from the free end.

The delete-if-exists step stays, but it now applies only to a folder that no project holds. The likely case is the stray folder that createProject makes while loading. RenameAllScenesInProject has the same ordering problem. Directory.Move onto an existing scene file probably throws, so I will apply the same pass loop and the same occupancy check against thePI.sceneList. Thumbnails keep moving only when they exist.

For global variable renames, the current code runs a plain String.Replace of oldName over each scene's whole jsonText. oldName is probably the braced reference. After a rename to an empty name, the reference is probably "{}", so the next rename would replace every empty object in the JSON, including values like "characterManipulations": {}. I will limit the replacement to JSON string literals. A regex that matches a double-quoted string with backslash escapes will find each literal, and Replace will run inside each match only. Only scenes whose text actually changes are still saved. Variable names inside keys would also be replaced, because keys are strings too. That seems acceptable, since the current code already replaces there.

The tests should cover each case. Retyping a project title as "Gamma!" should keep 00_Gamma/00_Gamma.json. Retitling a scene to "Open Day" should produce 01_OpenDay.json while nextScript and initial_scene read "Open Day". A scene containing "Hello {score}" should become "Hello {points}" after a rename through an empty name, with "characterManipulations": {} left unchanged. The existing insert and duplicate flows should still leave every project and scene file in place.